The rock generator can only produce rounded, randomly spun boulders. For some scenery, such as stepping stones, ledges or a rock something should stand on, a rock needs a flat top and a predictable facing. A caller should be able to ask for a share of the rock's top to be shaved flat, and to set its spin about the vertical axis itself. Existing calls must look exactly as they do now.

Rocks.Rock builds a cut, squashed body and then flattens its underside. It finds the bed line topY at 0.35 of the nominal height above the lowest point, raises every vertex below that line up to it, and shifts everything down so the bed sits sink*size below at.Y. It then spins the rock by one random angle about Y drawn from the rng. Nothing trims the upper side, and the caller has no say over the spin. I'll add a roofFlat share that defaults to 0 and take the peak as the highest vertex Y. A roof line sits roofFlat of the way down from that peak toward topY, and each vertex's Y is clamped between the bed and the roof. That treats the top the same way the bed is already treated, so the faces stay coherent and no cutting plane is needed.

The upper bound is max(topY, roofY), which keeps the range valid if roofFlat goes above 1. At 0 the roof is the peak, so default rocks are unchanged. A nullable yaw replaces the random spin when it is given. When yaw is null the rng draw still happens in the same order, so seeded rocks stay identical. When yaw is set, no angle is drawn from the rng at all. Both new parameters go last, so existing callers need no edits. A test should check three things. Default arguments reproduce the old vertices. roofFlat 1 puts the top at the bed line. A fixed yaw gives the same orientation on every call.